The callers written against Build B still build and query shortcuts through the old shortcut type. They pass one combined key value and use the names XcKr, ocot and Bco0. CommandShortcut accepts neither, so one shortcut type cannot serve both sets of callers. Those callers should work with CommandShortcut directly.

Today CommandShortcut only has the two-part constructor. It takes modifiers and a key and passes them through O78.tqy7().QFAn, which sets the modifiers and key fields. Some Build B call sites instead pass a single combined value, such as LineFeed | Capital | Delete | Control. I split that value with the AxKeys.Modifiers and AxKeys.KeyCode masks and chain to the two-part constructor. That way the same checks run, and I don't duplicate or skip them. A value with no modifier bits, or with only modifier bits, just becomes an empty part on one side. The two-part path decides what to do with that, so I leave that choice there. For the names Build B expects, I add thin members that forward to the readable ones. XcKr returns KeyData and ocot returns ToDisplayKeys(). Bco0 casts GetModifiers() to Windows Forms Keys. That cast relies on AxKeys keeping its modifier bits in the same places as Keys, so I document that.

The callers also need switching from Hrkw.crkW to CommandShortcut. In one place an alias keeps the old name short. EditCommand and the guide class get matching forwarding members. A test should check that the single-value constructor gives an object equal to the two-part one, with the same KeyData and hash code. It should also check that XcKr and ocot match their readable members, and that Bco0 maps Control, Shift and Alt correctly.